Several problems in the virtual file system need fixing. Calling Set on an instance that does not track external changes still turns on the file watcher, so unrelated files written to the folder afterwards raise change events. Set reports its change events with Created and Updated the wrong way round. After Delete, the deleted path still shows up in Get and GetFileList. Deleting a file stored inside a package does not remove the right entry. A deleted path should disappear everywhere, and events should only come when tracking is on and should name the correct action.

Today, Set turns off watcher events while it writes, so its own write does not come back as a watcher event. Afterwards it sets EnableRaisingEvents to true no matter what. The same happens at the end of the other method that ends with that block. On an instance built without TrackExternalChanges, the first Set therefore starts the watcher, and later writes by other processes fire OnEntityHasChanged. The fix is to put EnableRaisingEvents back to the value of TrackExternalChanges, not to true. I also rewrite the comment that says events are turned back on even when tracking is off. I prefer this to dropping the pause: the pause is still needed when tracking is on.

In Set, the event raised when an existing file is overwritten says Created, and the branch that makes a new entity says Updated. These are simply reversed, so I swap them. Overwriting an existing path gives Updated, and a new path gives Created.

Delete with None walks every layer and calls Delete on each matching entity. It never touches the table of contents, so Get still returns the entity and GetFileList still lists it. I remove the entry from the table after the layer loop by calling RemoveEntityFromToc with the same file name and layer, and I extend the doc comment to say so. I still need to check how RemoveEntityFromToc behaves when a specific layer is passed, so that a path that still exists in another layer is not dropped. Separately, the package item entity's Delete passes FileName to Processor.Delete instead of Path. For an item stored under a folder inside the package, the bare name is probably not what the processor matches, so the item stays in place. Passing Path fixes it.

The test needs to pin all of this down. I add a second package item, inner\keep.txt, beside inner\item.txt, so that deleting one item shows the other one survives. After deleting sub/loose.txt, Get returns null. After deleting data/inner/item.txt, keep.txt is still readable and GetFileList shows exactly the expected three entries. Once the file system is disposed, I reopen the package and check that only \inner\keep.txt with size 4 is left. For the watcher, I subscribe to OnEntityHasChanged on the non-tracking instance. After a Set, I write a stray file into the folder and assert that no event arrives within 1000 ms.

In the tracking test I call Set on the existing old.txt and on a new brandnew.txt. The first two events must be Updated for \old.txt and Created for \brandnew.txt, in that order. Taking the events in order also makes sure the watcher did not add an extra event ahead of them, since the pause should still hide our own writes.